In the generated shoe-studio scene, the placeholder shoe parts do not behave like parts of a real modelled shoe. A real part's origin is the shoe's origin, and its geometry sits where it belongs in the mesh. The placeholders instead carry their placement in their transform. So when the left/right copying code places each copied part at the copy's origin, the parts collapse onto one spot instead of keeping the shoe's layout. Generated parts should keep their layout through that copying. The floor and the shoe's shadow should also sit at a height that suits the shoe.

Right now `Part` builds each placeholder as a child of its folder. It sets `part.transform.localPosition` to `Layout[role][0] + shift + offset` and gives it a box mesh from `Box(size, materials)`, which is centred on the object's own origin. The part's position therefore lives entirely in its transform. A modelled shoe is not built that way: every part shares the shoe's origin, and the vertices themselves are where the part belongs. Shoe.CopyRefsToLeftRight probably relies on that, because it puts each copied part at the copy's origin. With the present placeholders, that resets the transform and throws away the only thing that positioned the box, so every copied part piles up at one point.

I could make the copying code keep the source transform. But the game code is written for real shoe assets, and the generated scene exists to stand in for them faithfully. So the placeholders should match the asset convention rather than the runtime bending to the placeholders. I'll leave the part's transform at the folder's origin and bake `Layout[role][0] + shift + offset` into the mesh. `Box` gains a centre argument. `AddFace` takes that centre too and adds it to the face centre `c`, while `du` and `dv` keep being scaled from `half` as before. `Quad` passes `Vector3.zero` and the decoration mesh in the accessories code passes `Vector3.zero`, so both keep their current centred geometry. Any other caller of `Box` or `AddFace` elsewhere in this partial class still needs a check.

There is a side effect to watch. `DisableEnableMeshRender` adds the collider, and a MeshCollider would follow the baked vertices. A BoxCollider fitted to the renderer's bounds should also land in the right place, but that still needs a look. Anything that reads a part's `transform.position` to place the camera or an effect would now get the shoe origin instead of the part's centre. That probably matches what a real asset gives, so it is consistent. The existence check by name through `FindChild` is unaffected.

While touching the back-shoe middle pieces, I'll build the name from `objectName`, `h`, `side`, `middleName` and `end` by plain concatenation. Today the code builds a composite format string out of attribute values and later passes it to `string.Format`, and any brace in those values would break that. The resulting names stay the same: object name, height, side, middle name, then "-Inside" or "-Out". I'll add a comment saying these are the inside and outside pieces the back shoe asks for through middleLeft and middleRight. The z shift per side and end stays as it is.

The room floor currently sits at local zero, and the shadow quad sits just 0.005 above its holder. I'll raise the shadow to 0.2 and the floor to 0.19, so the shadow stays a little above the floor rather than fighting it for depth. These heights probably need to suit the shoe's sole now that part geometry carries its real offsets. They sit under different parents, though (the shadow under `rotationHolder` at x -4000, the floor under `room`), so this is a visual match and not a strict alignment.

A test should regenerate the scene and pin down a few things. Every generated part has a zero local position, and its mesh bounds centre equals the old layout position, role offset plus shift plus offset. After the left/right copy, the parts of the copied shoe keep their distinct positions. Middle part names match the old format exactly for both sides and both ends. The decoration mesh and the quads keep bounds centred on zero.